Cloning a bill-input object with collection fields is unreliable. If a list or dictionary field is null, or holds null items or values, the clone fails with a null reference error. Collection fields also appear to end up shared between the original and the copy. Cloning then either breaks with a "collection was modified" error or writes the cloned elements back into the original. The clone should get its own independent lists and dictionaries with cloned elements, and null collections and null entries should be tolerated. Without this, the bill editor cannot safely copy objects.

The clone routine walks the fields by reflection and copies each value onto `retVal`. It then post-processes any field whose type implements IEnumerable. For lists it reads the target field as an IList and assigns `iList[j] = iClone.Clone()` while enumerating the source. For dictionaries it does the same with `iDictionaryList[de.Key]`. When the copy step just assigned the source reference, as `SetValue(retVal, field.GetValue(this))` suggests, the target and the source are the same collection. The "deep" copy then mutates the original while enumerating it. Typical List and Dictionary implementations throw on that, and any that don't would leave the original holding clones. Separately, a null field reaches `foreach` and fails, and a null item or value fails on `GetType()`.

I'll skip the whole IEnumerable block when the field value is null and guard the per-item ICloneable check against null entries. When `object.ReferenceEquals` shows the target is the source, I first build a fresh collection of the same runtime type via `Activator.CreateInstance`, fill it with the source entries, and store it on `retVal`. The existing clone-in-place loop then writes into that new collection. This keeps the current index- and key-based replacement logic intact rather than rewriting it. I also need to enumerate the dictionary through the IDictionary cast. A generic Dictionary enumerated as plain IEnumerable yields KeyValuePair, not DictionaryEntry, so the current loop probably throws an invalid cast.

Activator needs a parameterless constructor. Arrays also implement IList, but they have no such constructor and don't support Add. Array-typed fields still need a look. Tests should check that cloning leaves the original list and dictionary untouched, and that the clone holds distinct cloned elements. They should also cover null fields and null items or values, and a generic Dictionary field.